When exporting print data grouped by engine, each group's file list holds only placeholder "1" entries, not the names of the files that were added. The export should carry each grouped file's actual name and show the correct message for the group's current selection, so users can tell which files belong to each group.

Right now, for each group name, the loop clears the shared App.PRTExportDataMng. It then adds every file whose engine name matches the group to LPRTWavePara and LPRTAppFile, in the same order. For each of those files it pushes the literal "1" into strArry, which becomes that group's entry in FilePath. So FilePath records only a count of files and no identity. Anything that later reads FilePath to label or locate files gets nothing useful. I will store System.IO.Path.GetFileName(strListProject[i]) for each file instead. That keeps the entries index-aligned with the wave and app-file lists. I use the bare file name rather than the full path because it is probably meant for display; that is worth checking against whoever reads FilePath.

After SetLDataNode and resetting CurrentSelectIndex to 0, I also need to call SwithcProMessage so the manager's displayed message follows the newly selected first file. Otherwise it probably keeps showing a previous group's state. What that method actually refreshes still needs a look. In the other file, OpenCurWord is now skipped when App.IsReportMode is true, so report runs don't pop open Word. A test should check that FilePath entries match the grouped file names in order, and that selection 0 yields the first file's message.